The game-run trace used by the tests says nothing about audio. Songs, one-shot effects and volume changes are never logged, so a test cannot check that the menu song starts or that the music steps change its volume. The trace should record these events with their frame numbers, and the menu test should pin them down.

The menu test already walks the music setting through six steps, clamped at 0 and driven by both players, and checks the stored values from "1.0" down to "0.0" and back up to "0.4". Nothing in that test shows that the audio source actually follows those values, or that a song plays at all. The test harness needs to log sound events, probably from whatever wraps the audio sources. A song start would be written as "sound <object> plays <clip>", a one-shot as "sound <source> one-shot <clip> of <object>", with the pitch included when it is randomised, and a volume change as "volume <object>: <value>". The other test files will use the same log format for the round and ability sounds.

For the menu, I'll assert that the line "2 sound AudioManager plays Songs0" is present, so the song starts at frame 2. I'll also assert that the last volume line for AudioManager reads "236 volume AudioManager: 0.4", which matches the final music step. Checking only the last volume line keeps the test from depending on every intermediate write.